In the menu-contained view model's initialisation, the local that holds the node cast to IUidLayoutSummary is named `tempUidNode`. The name suggests a temporary copy of the node rather than its layout summary, which makes the code harder to read. The variable should be named for what it holds.

The constructor stores the selection callback and then casts UidNode to IUidLayoutSummary. If the cast succeeds, it reads the node id and the visibility result from the cast value. Visibility defaults to true when the layout cannot report it. The cast value sits in a local called `tempUidNode`. That name reads like a throwaway copy of the node and hides the fact that the local exists only to reach the layout-summary interface. I want to rename it to `layoutSummary` so each call site (GetNodeId, GetVisibility, and any later uses in this block) says what it is talking to.

This is a pure rename. The `as` cast, the null check, the assignments and the visibility default all stay as they are. I still need to check that the rest of the block, beyond what I'm looking at, has no leftover references to the old name, and that `layoutSummary` does not clash with a field or parameter in this class. Behaviour does not change, so no new test is needed. Existing tests for NodeId and visibility should still pass.